The purchase API controller carries a number of read-only endpoints that the clients no longer need. On the SPPO amendment side these are GetVerificationSPPOAmend and GetSPPOAmendbyId. On the indent side they are GetIndentcategoriesDetails, GetAutoComplete, GetItemCodesbyCC, GetIndentDefineType, GetItemCodesbyCCDetails and GetRemarksbyCCDetails. Similar leftovers sit in the other parts of the same partial controller. They enlarge the public surface, clutter the generated API documentation, and must be kept compiling against the business layer for no benefit. I want these routes retired. The endpoints that are still used must keep working exactly as they do today.

Each of these actions follows the same small pattern. It is a routed HttpGet that creates a fresh PurchaseBusiness and calls the method of the same name, such as GetAutoComplete(Pfx, Typ, Cat) or GetSPPOAmendbyId(RoleId, AmendId, Userid). It wraps the ResponseResult in Ok, and on any exception it builds a failure result with "API Execution Failed" and BadRequest, returning BadCustomActionResult. None of them holds state or is called from another action in this file. Each is reachable only through its route attribute, so removing the action fully removes the endpoint.

The need is not a bug in these bodies but that the routes are dead weight. I could mark them obsolete, or keep them and return a "gone" response. Either choice keeps the code, the doc comments and the dependency on the business methods alive. Deleting the actions is the simplest way to shrink the surface. It is consistent with what is happening across the other partial files of PurchaseController. There, routes such as GetVerificationLDItems, GetMRRForUser, GetHSNcodes and the unrouted ViewIndentRemarks/ViewTransferGrid-style actions are going the same way.

What must stay untouched matters as much as what goes. ApproveSPPOAmemd, SaveIndentItems and VerifyIndentCreationGrid live right beside the deleted blocks and share near-identical try/catch tails. I have to make sure each keeps its own body intact. VerifyIndentCreationGrid in particular must keep its _logHelper.LogException call with the "VerifyIndentCreationGrid" tag. The #endregion marker and the XML summary that belongs to the save-article endpoint also stay where they are.

Several things need a look outside this file. The PurchaseBusiness methods these actions called may now have no callers. Whether to drop them belongs with the business layer, and I need to check that nothing else uses them first. The front-end or any other consumer should be searched for these route names, because a removed route will simply stop resolving. Because the controller is partial, I also need to confirm that none of these route strings is declared again in another part. Otherwise the removal would not take effect or would leave a confusing half-state. Some using directives may become unused once the types such as SPPOAmend or Indent are no longer referenced here, but other actions probably still need them.

One edge case is API documentation. The summary and capability comments go with their actions, so nothing orphaned should remain in the generated help. Another is that removing GET actions can change how Web API matches an ambiguous request to the remaining actions. Since every remaining action here is attribute-routed with an explicit verb, that should not shift, but it is worth confirming once the routes are listed.

For testing, I would pin down two things. First, the project builds, and the route table no longer contains GetVerificationSPPOAmend, GetSPPOAmendbyId, GetIndentcategoriesDetails, GetAutoComplete, GetItemCodesbyCC, GetIndentDefineType, GetItemCodesbyCCDetails or GetRemarksbyCCDetails. Second, the surviving neighbours (ApproveSPPOAmemd, SaveIndentItems, VerifyIndentCreationGrid) still resolve and still produce the same success and failure responses, including the logging path on failure.